The boleto business object no longer compiles against the renamed core libraries. It still imports the old Talberia namespaces and `CoreLibrary.Business`, and its delete-self path builds a `Criteria` where a `DeleteCriteria` is expected. It should build and delete as before against the Otimiza libraries.

This file imports TalberiaCoreSF, TalberiaCsla and CoreLibrary.Business. Those namespaces are now OtimizaCoreSF and OtimizaCsla, and the connection and command types live in CoreLibrary as OtmSqlConnection and OtmSqlCommand. The body probably still refers to CytatorSqlConnection and CytatorSqlCommand. Rather than rewrite every use, I'll add using-aliases that map those names to the CoreLibrary types. That matches what the sibling files in Boletos.Arquivos and Ocorrencias are getting, and it keeps the change small. Whether anything else from CoreLibrary.Business is still referenced needs a check when I build.

There is a separate bug. DataPortal_DeleteSelf calls DataPortal_Delete(new Criteria(_id)), but the private overload takes a DeleteCriteria. I'll construct a DeleteCriteria from _id instead. A test should delete a persisted boleto through Delete/Save and confirm the row is gone.